This window's code no longer builds against the shared project model. It names frame types, material categories and joint types that the enums in the project model do not define, such as Monodirectional, Unidirectional, Bidirectional, Mixed, CONCRETE and Meccanici. It also imports namespaces such as ZALNERIA.Gauss, MUInterfaces and WCF.Services that the build no longer provides. Other windows use yet other spellings for the same ideas. The window should compile against the model's actual member names, and it must behave exactly as before: the same defaults, the same field enabling, and the same beam and support calculations for each frame type.

The window reads and writes the project model through three enums: Category for the base material, Joints for the joint filling, and FrameType for a zone's frame. Every reference here uses names that probably belonged to an older vocabulary. SetDefaultBaseMaterial sets Category.CONCRETE and Joints.Meccanici. The support-count and spacing routines branch on FrameType.Monodirectional and FrameType.Unidirectional. The two beam calculators also use Bidirectional and Mixed. UpdateInputs checks Category.CONCRETE. The model now uses short codes, so none of these names resolve. The imports of ZALNERIA.Gauss, MUInterfaces and WCF.Services also point at namespaces the build no longer supplies. Nothing else in the file seems to need them, so I will drop them rather than add the references back.

The real work is getting the mapping right, because a wrong pairing would still compile and quietly swap behaviours. I will work from what each branch does. Monodirectional divides calcReducedHeight by support.ss, and its beams run along y, so it becomes V1. Unidirectional uses calcReducedBase and its beams run along x, so it becomes H1. Bidirectional becomes H2 and Mixed becomes V2. In both beam calculators those two branches need s1 and s2, or n1 and n2, to be non-zero, so the pairing has to hold in both places.

Other files use different old spellings for the same members. One uses VerticalCollar and VerticalBeams where this file uses V1 and V2. Another uses Horizontal and Pergola where this file uses H1 and H2. That rules out adding old names back to the enums as extra members: there would be several aliases per value, and the confusion would stay. It is cleaner to move every caller onto the single set of codes the model defines.

For the material, CONCRETE becomes Category.A. This fits the material dialog, where only category A copies concreteClass from the slab view. It also fits the calculation code, which treats A with a non-negative ID as prestressed. For joints, the default Meccanici becomes Joints.FILLED. That is the value the dialog assigns to combo index 0, so a fresh project opens with the first entry selected, as before. The rest of the default stays as it is: thickness 300, ID -1 and an empty concreteClass. UpdateInputs restores cmbConcrete only when the category is A and the ID is below zero, and that condition keeps the same shape.

One edge case needs a look. Project data goes through Newtonsoft.Json. If any saved project stores enum values as names rather than numbers, old files would fail to load after the rename. I need to check how the serializer is configured. I also need to check that the underlying numeric values of the enum members did not move. The comments in the beam calculators ("lungo y" and "lungo x") do not obviously agree with the direction comments in the enabling switch. I will leave them alone, because the logic under them does not change.

Tests should pin down the following. SetDefaultBaseMaterial yields Category.A, Joints.FILLED, thickness 300 and ID -1. For a V1 zone, n_support comes from the reduced height, and for an H1 zone it comes from the reduced base, with ss rounded to two places in the reverse calculation. Each frame type enables the same beam-number and spacing boxes as before in all three input modes. UpdateInputs selects the concrete class only for category A with a negative ID. Above all, the project should build cleanly with the other windows updated the same way.